Across the codebase, positions and offsets are built with explicit (int) casts on values that are apparently already ints, such as X.Whole, Radius.Y or coordinate components. These casts clutter hot paths like the Baby Metroid rise targets and mislead readers about the types involved. Remove the redundant casts without changing any behaviour.

In the Baby Metroid behaviour, the rise after the room-closing sequence and RiseAfterDrainingSamus both build a Position16<RoomPixels> target from an X value wrapped in (int), with a fixed height of 104. The same pattern recurs elsewhere: Ceres Ridley's hover target, Samus's splash and bubble spawns, Draygon's swoop path and dust cloud, EnemyCollision's gap sum, FixedPosition.Whole, and the floor and plane conversion helpers. I believe Whole and the coordinate components already yield int, so the casts do nothing. They hint at a narrowing or widening that never happens, and they make it harder to notice when one really does.

I'll simply drop each cast and leave the call shapes alone. I'm not adding helper overloads, because the constructors already take ints. The risk I need to rule out is a cast that actually picks an overload or truncates a wider type. Before removing any of them I should check the type of each operand, especially the Y of camera minus Position16.Zero in the scrolling sky. Existing tests of rise targets and collision gaps should pass unchanged. A clean compile with identical outputs is the real check.